The folder browser dialog records the expected folder kind (mail, calendar, contacts, tasks) as a bare integer. When a folder is picked, it checks that folder's default item type by casting it to int and comparing against that number. The match only holds because of a comment saying the numbers line up with Outlook's item types. Anyone editing the mapping can break folder validation without noticing. The expected kind should be expressed directly in Outlook's own item-type terms.

Right now `iFolderType` is a public int. It starts at 0 in the constructor and gets set in the Load handler from `sFolderType`: 1 for "Calendar", 2 for "Contacts", 3 for "Tasks", 0 for "Email". Any other string leaves it at 0. In `button1_Click`, the folder resolved from the node path is accepted only if it is non-null and `(int)oFolder.DefaultItemType` equals that number. The link between the numbers and OlItemType exists only in a comment, so a typo or reordering would silently make the dialog reject valid folders or accept wrong ones.

I'll change the field's type to OlItemType. The constructor will use olMailItem, the switch will assign olAppointmentItem, olContactItem, olTaskItem and olMailItem, and the click check will compare `DefaultItemType` directly with no cast. I could keep the int and just add named constants, but that still relies on matching values by hand. Using the enum lets the compiler enforce it. The comments will then explain intent rather than the numeric coincidence. The default branch still leaves the value at olMailItem, so an unrecognised type still accepts only mail folders, and a null folder still shows the same message with the dialog staying open.

The field is public, so any caller that reads or writes `iFolderType` as an int will stop compiling. That still needs a look across the project. Tests should pin each string to its expected item type, confirm an unknown string accepts only mail folders, and confirm a mismatched or unresolvable folder leaves `oSelFolder` unset.